The drilling-parameters editor does not work against the SQLite database. Loading a type's items, adding a new drill and saving an item all fail because the SQL is written in another dialect. Where saving does succeed, it loses the item's drill name, type and order. Adding a drill also files it under the wrong type. I want the editor to load, add and save correctly on SQLite. A save should keep the row's identity and its other columns, and should leave a history copy. The form class also needs the name the rest of the project uses for it.

The editor loads its combo data with one UNION ALL query. That query joins strings with `+`, uses `CAST(... AS NVARCHAR)` and leaves the table name `1VRTANI` unquoted. SQLite fails on two of them: `+` does arithmetic, and a table name that starts with a digit has to be quoted. The second half of the union also mixes the type's header row into the item rows. The item query is written as `SELECT 1FROM` and the insert as `INSERT 1 VRTANI`, so neither statement can run. Every statement that touches `1VRTANI` needs `"1VRTANI"` quoted, and that includes the single-item load by `ID_Polozky`.

For loading, I split the query into two SELECTs in one batch. The first returns the items of `@ID_TYPY_STROJE`, ordered by `Cislo_Polozky`. It builds the key column with `||` and gives the boolean `Vybrat_Uhel_Zavitu_V_Tabulkach_NANO` as the text 'True' or 'False'. The second returns the type row with `Nazev_Typu`. The key column now holds "id;flag", and the display column `Stroj` is the plain `Typ_Vrtaku`. The later handlers split the selected value on ';' and parse `args[0]` as `ID_Polozky`, which now gets the right value. `ReturnDataSet` now yields two tables rather than one union table. I still need to check that the code binding `cmbStroj` reads the items from the first table and the type name from the second.

The add-drill handler has a real logic bug as well. It takes `int.Parse(args[0])` from the selected combo value, which is an item id, and uses it as `ID_TYPY_VRTANI`. New drills therefore land under whatever type has that number. The form already holds the type in `m_id_Typ`, so I use that directly. The duplicate check becomes `SELECT COUNT(*)`, because the existing comment treats a positive result as "already exists". The NOT EXISTS guard on the insert stays as it is.

Saving is the main issue. The current save deletes the row and reinserts it under the same `ID_Polozky`. The comment above it admits that any column missing from the list is lost, and `Typ_Vrtaku`, `ID_TYPY_VRTANI` and `Cislo_Polozky` are all missing. After one save the item has no name and no type, and it drops out of its own type's list. I could add those columns to the insert. That keeps the fragile delete-and-reinsert pattern, though, and any later column would be lost again. Instead I first copy the row to history with `fce.GetQueryForSaveHistory("1VRTANI")`, bound to `@ID_Polozky`. Then I write the values with `INSERT ... ON CONFLICT(ID_Polozky) DO UPDATE SET (...) = (excluded....)`. Columns outside the list keep their values, and both steps stay inside the existing transaction, so a failure still reaches `RejectTransaction`. I still need to confirm that `GetQueryForSaveHistory` expects the `@ID_Polozky` parameter name. ON CONFLICT also needs a unique index or primary key on `ID_Polozky` in `1VRTANI`, which is probably there but needs checking.

The class rename to `frm_Vrtani_ObsluhaSoustruhu` has to match the designer partial and every caller that constructs the form, including the `(int id_Typ)` overload. The build will catch a missed reference.

Tests should cover several behaviours. Loading a type shows only that type's items, in `Cislo_Polozky` order, and each combo value parses to the item id plus the flag. Adding a drill stores `ID_TYPY_VRTANI` equal to `m_id_Typ`, and adding the same name twice gives one row. Saving keeps `ID_Polozky`, `Typ_Vrtaku`, `ID_TYPY_VRTANI` and `Cislo_Polozky`, updates the edited values, and writes one history row. Finally, a failure on the second statement leaves both the table and the history unchanged.